With debug on, the function keys do things the game itself never offers. F2 cycles the debug drawing set and F4 the keyboard mode. F6 toggles path rendering, F7 switches which character the camera follows, and F8 toggles the camera lock. F9 adds player two, F10 hosts a game and F11 joins one. A stray key press in a debug run can therefore change game state, for example by starting or joining a network session. Debug input should react only to the resolution keys. The debug scene should draw only the navigation mesh or the level's ledges, without the recorded error lines.

Today `UpdateInput` runs every frame with debug on, after the keyboard is read. It checks `KeyPressed` for F2, F4 and F6 through F11. These presses cycle `DebugDrawSet` and `KeyboardMode`, flip `IsPathRendering`, `IsCameraSwitched` and `GameManager.CameraLocked`, and call `AddPlayer(PlayerIndex.Two)` when in game, `HostGame` and `JoinGame`. When `KeyboardMode` is `ControlMode.Camera` and a game is running, it also calls `UpdateDebugCamera`. `RenderDebugScene` draws the navigation lines and ledges, then every entry in `errorLines` in its colour. The problem is that a debug run reacts to keys no user binding promises, so scripted or manual runs can drift into hosting, extra players or a moved camera.

One option is to keep the bindings behind another flag. But the wanted behaviour is that nothing beyond the resolution keys of `UpdateResizeInput` is bound, so I empty the body. I keep `UpdateInput` itself, because its caller still invokes it each frame, and I rewrite its summary to say it deliberately does nothing. The error-line loop in `RenderDebugScene` goes too, and its summary loses the mention of error lines.

This has knock-on effects. `DebugDrawSet`, `KeyboardMode`, `IsPathRendering`, `IsCameraSwitched` and the camera lock now keep whatever value they start with or are set to elsewhere. The debug camera no longer updates from here. `HostGame`, `JoinGame`, `AddPlayer` and `errorLines` may lose their last callers, which still needs a look. A test should drive the game with F2 and F4 through F11 in debug and assert the screen and session state stay unchanged.